The jog-distance display code still compares the robot type against old names (kSCARA, kCYLINDRICAL, kATHENA) that the SolneLinType enum probably no longer has. It needs to build again while still filling axes 5 and 6 for SCARA, cylindrical and Athena (six-axis) robots.

For each axis, the loop writes m_jogDists[i] into m_txtJogDist[i] formatted as "0.000". It does this whenever i < 4, or when Vision.RCIF.RobotType is one of three types. Other files are moving to the new SolneLinType members: EStartHSRS becomes SixAxis, ES5HS, NSeries and ULJM become N. So the old k-prefixed names here probably no longer resolve. The fix is a straight mapping. kSCARA becomes Scara and kCYLINDRICAL becomes Cylindrical. kATHENA becomes SixAxis, because that is probably the member that now stands for the Athena arm. I keep the condition's structure so behaviour stays the same. The first four axes are always written. Axes 5 and 6 are written only for those three types, and other robots keep whatever their boxes held before. The comment above still says "Athena", which still reads correctly.

I should check the rest of the project for any remaining k-prefixed SolneLinType uses, and make sure N is deliberately left out of this condition. A test should set each robot type and check two things: that boxes 5 and 6 get the formatted distance for Scara, Cylindrical and SixAxis, and that they keep their prior text for N and any other type.